Under Mono, the customer picker misbehaves when its customer list is bound or replaced. Mono's DataGrid keeps rows selected from the old list and moves to the new list's first row before rows exist for it. On an empty list its current row reads as 0, not -1. The picker should clear its details and load no customer when the list is empty, and should stay stable across rebinds.

Right now the form sets customerBindingSource.DataSource straight to rsCustomers.ResultSetView, both in setup and in the rebind path before ResumeBinding. GetCustomerAndShowInfo decides whether a row is current by testing gridCust.CurrentRowIndex against -1, and then selects that index. On Mono an empty list gives 0 there, so the method goes on to cast customerBindingSource.Current to RowView when no row exists. Replacing the list under a live grid also leaves old rows selected, and the grid jumps to row 0 of the new list before it has made rows for it.

The route point form's order and payment grids already get around this by detaching the grid and reattaching it. That is being gathered into a shared helper in Services, and I route both bindings here through it rather than writing the dance inline a third time. The current-row test and the Select call switch to the binding source's Position, which is -1 on an empty list on either runtime. Tests should cover a search that yields no customers, where the label is cleared and nothing is loaded. They should also cover a rebind from a longer list to a shorter one that does not fail.